The selector in BoardToolbox.Controls declares a namespace-level alias for LegendItem even though the Telerik legend namespace is already imported. The alias sits oddly inside the namespace block and adds clutter. Please tidy this up so the LegendItem type is explicit at its single use, with no change in behaviour.

Right now SeriesBasedSpecificContentSelector relies on a using alias, placed inside the BoardToolbox.Controls namespace, that maps LegendItem to Telerik.Windows.Controls.Legend.LegendItem. The alias is used in exactly one spot, the `item as LegendItem` cast in the selection method. The file already imports Telerik.Windows.Controls.Legend at the top. So the alias is probably there to settle an ambiguity with some other LegendItem type, perhaps one that another imported namespace brings in. I can't prove that no such type exists, so I won't just delete the alias and count on the plain name.

The lowest-risk fix is to remove the alias and fully qualify the type in the cast. That keeps whatever disambiguation the alias gave and drops the odd declaration. The logic stays as it is. A null item still returns EmptyDataTemplate. An item that is not a LegendItem still returns null. A build is enough to check that the qualified name resolves. If there's a test, it should confirm that both the null case and the non-LegendItem case come out as before.